Teleporting a character always keeps its current height, so a character can't be placed at a spot with a different elevation, such as lying on an altar or standing at a prop's interaction point. Scripted scenes like the altar murder need an exact placement, height included. Fading a character in or out should also be possible without always passing a duration.

Right now TeleportTo turns the nav agent off, overwrites pos.y with transform.position.y when there is no Carrier, moves the transform and then restores the agent's previous enabled state. Keeping the height is the right default for ordinary moves like pushing the squad through a door. It is wrong for the altar scene, where the victim has to lie on the holder's InstancePos and the killer has to stand at the first interaction point, each at that point's true height. I'll add an optional forceGround flag that defaults to false and skips the height override when set. That keeps every existing call unchanged. A separate method would duplicate the dead/disappear guard and the agent handling.

Carried characters still don't move, whatever the flag says, and dead or disappearing characters still return early. I'll also give SetVisibleByFade a default time of 0 so callers can leave out the duration.

A test should pin down three things. With forceGround the resulting y equals the target's y. Without it, y is kept. A carried character's transform isn't moved either way.